A multileader with more than one leader imports wrongly: each leader's own line and filled arrowhead should come in, but only the single-leader case works. Every leader should keep its line and its filled arrowhead so imported drawings look like the source.

The conversion collects the leader polylines into one list, leaves the last one out, and slices the rest per leader starting at index = l * plCount. plCount is currently polylines.Count - 1, the whole remainder, not a share of it. With one leader that is right. With two, the first slice takes everything and the second starts past the data, so leaders after the first lose their line and arrowhead. The comment's own example, 7 polylines and 2 leaders giving slices of 6 at 0 and 6, shows this.

The fix is to divide the remainder evenly by leaderCount, so 7 polylines and 2 leaders give slices of 3 at 0 and 3. A zero leader count needs a guard against dividing by zero; the loop would not run then anyway. Integer division drops any odd leftover, which I accept. A test should build two leaders, each with a line and an arrowhead, add one extra trailing polyline, and check that four figures come out with two of them FillPolylineFigure.